Callers such as the admin pages and providers have no simple static way to reach the registered SharePoint services hub from this helper, so each one would have to resolve it on its own. The helper's list and view filtering also needs to keep matching against the module's own supported-base-template enum as new types are added. That filtering should keep working exactly as it does today.

The helper already exposes static convenience accessors, and I want one more that returns the IServicesHub registered in the service locator. It resolves through ServiceLocator.Current on every read and holds no cached copy, so whatever the container holds at call time is what callers get. Another new static accessor in the module, the media provider lookup in ContentProviderHelper, follows this same shape. A test should check that the property returns the instance the container was set up with.

GetListViewPairs and the full list-to-views mapping both filter with Enum.IsDefined(typeof(SupportedBaseTemplates), list.BaseTemplate). The other helper that does the same filtering is switching to the fully qualified ConnectForSharePoint.SupportedBaseTemplates. That probably means the bare name is, or is about to become, ambiguous or bound to a different type inside the Helpers namespace. Writing the qualified name at each use pins the type to the namespace-level enum. A using alias would also work, but it would be less obvious and would not match the sibling code.

The filtering logic itself stays the same: hidden views are dropped, and a supported list with no visible views still gets an entry with an empty view list in the full mapping. Existing tests for both methods should pass unchanged. A useful check is that a list whose BaseTemplate is not a defined enum value is still excluded.